The gameplay sprite array is sized by the menu's stage-thumbnail offset rather than by the number of gameplay sprites. The two values are unrelated, so the array only works while they happen to suit each other. If the sprite list grows past that offset, loading or drawing a sprite indexes out of range. If the menu layout changes, gameplay sprites break. The array should hold exactly one slot per gameplay sprite, independent of menu layout. While in this code, the redundant casts and the long fully qualified gamer-services references should be tidied so the intent is easier to read.

In initialization, `sprites` is allocated as `new Texture2D[(int)menuStageThumbOffset]`. That offset is a menu concept. The comments around the menu loader say stage thumbs occupy slots 10-19 and the loop bound equals the offset, so it is 10. Right next to it, `layouts` is sized with `(int)LayoutsIndex.Count`, which is the pattern the code already uses for enum-indexed arrays. `sprites` is indexed by the `SpritesIndex` enum, so its length has to come from `SpritesIndex.Count`. If that enum has more than ten members, any access past index 9 throws. If it has fewer, the array is oversized. Either way, a later change to the menu thumbnail layout would silently change gameplay sprite storage.

The fix is to size the array with `(int)SpritesIndex.Count`, matching `layouts`. I don't want to add another constant or make the number literal, because the enum's trailing `Count` member already keeps the length tied to the indices automatically. I should confirm that `SpritesIndex` ends with a `Count` member placed after the real entries, like `LayoutsIndex` probably does.

The other edits are readability only. `menuStageThumbOffset` and `menuBomberThumbOffset` are used in the loops without casts, so they are probably already `int`. That makes the `(int)` casts in the menu-sprite indexing noise, and the same goes for `(int)480` in the display-mode check. `Microsoft.Xna.Framework.GamerServices.Gamer` can be shortened to `Gamer`, but only if the file already imports that namespace. Nothing else in the project changes, so I need to check the using directives at the top of the file before relying on the short name. I also need to make sure no other `Gamer` type in scope would make the name ambiguous. The signed-in gamer lookup keeps its behaviour: it walks controllers One to Four, counts only non-null entries, and returns null when there are fewer than `Index + 1` gamers.

For edge cases, I should look at every place that fills or reads `sprites` and confirm that all indices come from `SpritesIndex` and stay below `Count`. I also want to be sure nothing relied on the old length of 10, for example a loop bounded by `menuStageThumbOffset` that walks `sprites`. Any such loop would need to use the enum count as well.

A test should pin down that `sprites.Length` equals `(int)SpritesIndex.Count` after initialization. It should also show that loading or drawing the highest-numbered sprite index does not throw. In addition, it should confirm that the menu slots still fill 10-19 with stage thumbs and 20-22 with bomber thumbs.